A method waiting for observer callbacks can hang. When the driver reports several attribute changes in quick succession, before the waiting method wakes, only the first is handed over and the next wait blocks forever, although the records are queued. Every queued callback should be delivered in order. Separately, builtins need a named status for reading an uninitialised local variable, using the same code as "value not set".

ObserverCallbackReceiver already keeps every callback in `_receivedCallbacks`: `myCallBackMethod` enqueues `Attr` and `Status` under the queue's SyncRoot, probably after an identifier, and then calls `_ReceivedEvent.Set()`. The waiting side calls `_ReceivedEvent.WaitOne()` and then dequeues one record. The queue itself is sound. The signal is the weak point. An AutoResetEvent is only a flag, so two `Set` calls that land before a `WaitOne` collapse into one signal. The first wait takes one record and the second wait blocks with no timeout while a record sits in the queue. The existing comment says each Set releases one waiter, which reads as if signals were counted, but they are not.

I'll use a counting Semaphore that starts at 0 with an `int.MaxValue` ceiling and call `Release()` once per enqueued record. Then every record has exactly one matching permit. I considered checking the queue count before waiting. That would need a lock around the test and the wait together, or it reopens the race. The semaphore keeps the current structure and only changes the field type, the constructor and the signalling call, and I'll reword the comment to match. The permit count cannot realistically reach the ceiling. A test should fire two or three callbacks before any wait, then wait the same number of times and check that each call returns without hanging and that the records come back in arrival order. I'm also adding `BLTIN_LOCAL_VAR_READ_ACCESSED_UNINITIALIZED` as an alias of 1817, the same value as `BLTIN_VALUE_NOT_SET`.